Several bomb-level behaviours are wrong. Clearing any level unlocks level 30, so every level opens at once, and replaying an earlier level should never lower progress either. The upward ray scan returns the same object several times, once per floor cell passed. Two neighbouring balloon bombs seem to keep setting each other off instead of settling. The tests should pin down the intended outcomes. Unlocking should follow the player's real progress, a scan should report each object once, and chained bombs should blast once and then reset.

Today, when a level is cleared, PlayerBoom hard-codes `_UnlockLevel` and `UnlockLevel` to 30, and the test asserts exactly that, including `"UnlockLevel":30` in the save file. RayUp adds the hit collider inside its floor loop, so a hit `floor(distance)` cells away comes back up to `floor(distance)+1` times. LoonBoom clears `thisisboom` 0.1 s after the blast. A neighbour it sets off probably scans back while that flag is already clear, so the two bombs keep re-triggering. The fixes go in those classes: unlock from `LevelGrade`, add the hit once after the loop, and hold `thisisboom` a further 0.4 s. The harness also changes. `Touch` now always raises the mouse release, so PlayerBoom must not drop a held item on the frame that picks it up, or when no touch is down.

In the bomb tests, the unlock assertions become 2 after clearing into level 2, and the save text check becomes `"UnlockLevel":2,`. The trailing comma keeps it from matching a longer number. I also need a case where `_UnlockLevel` is already 5 and I clear into level 2 with a hold and two taps. `UnlockLevel` must stay 5, because progress must not go backwards. That sequence also exercises the new rule about dropping a held item, which is worth checking.

For the ray, I place an origin at (0.5, 0.5) on level 2. `RayUp(origin, 2)` should return exactly one `BoomButton(Clone)`, and `Assert.Single` catches any duplicate. For the balloon, I clone the LoonBoom one cell over, let a short wait pass, and call `Boom`. After 0.6 s the clone should show `Down`, which shows the chain reached it. After 2 more seconds, both sprites must be back to `UnDown`, which would probably fail if the pair kept re-triggering.